When the last pose decoder is destroyed, the PoseNet client process and the web socket are never torn down, so the client keeps running after the scene ends. Shutdown should happen once no other decoder remains, and the client must actually exit even when asking it to close its window fails.

OnDestroy skips teardown whenever FindObjectsOfType<PoseNetPoseDecoder>() returns anything. During OnDestroy the dying object is probably still reported by that call, so the length is likely never zero. In that case ClosePoseNet and the web socket cleanup never run. I want to skip teardown only when some decoder other than this one exists, so I filter with Any(d => d != this). That needs System.Linq, and I still need to check whether the file already imports it. In ClosePoseNet, CloseMainWindow returns false when the process has no main window to signal, which is likely for a background client. Today that result is ignored and Close only releases the handle. So I fall back to Kill when it returns false.

In the closest-user lookup, pos starts as Vector2.positiveInfinity. It is probably compared or assigned against 3D user positions in the loop, so I change it to Vector3.positiveInfinity. I still need to confirm that the loop and the Vector2 return convert cleanly. A test should destroy a single decoder and check that the client process exits. With two decoders, destroying one should leave the client running.